Several EpSignal calls in this host class send a header plus detail tables (three tables for the two proforma calls) through the universal procedure, but tag the request with a task code for a different operation. The server then reads the column slots with the wrong layout, so documents are written wrongly or rejected. Each of these calls should send the task code that matches the tables it actually builds. Separately, the cashier login method still expects the ticket type from the SCO namespace, which no longer matches where that type lives. The project should build, and logins should work as before.

Every EpSignal call in this class follows the same pattern. It fills a header DataTable and usually a detail DataTable, puts them in dataTableParameters, and pairs each one by position with an @TabelaN name. It then adds one @Task entry, the int value of an EpSignalAgentTaskType member. The comment on the first of these calls says what matters: @Task picks what sp_SignalUniverzalnaProcedura does with the tables, and the slots filled here must follow that task's layout. So a task code is a contract about table shape, not a label.

Several calls break that contract. The ambassador discharge document, the virman end and the administrative ban each send header and detail, yet they pass task members whose names contain Zaglavlje, which I read as header-only. The MpUVp and export documents pass the bare insert tasks. The two proforma paths send header, detail and a log table but use the fiscal-header tasks. Two more calls, one labelled header then detail and one labelled flags then fiscal data, pass sp_ObradaDokumentaImportPOS and sp_PosDokumentFlagovanje. I need to confirm from the surrounding methods what those two really do. Going by the replacement member names, they are probably fiscalizing an advance and using an advance. The server reads the column slots by the task's layout, so a wrong code makes it misread the slots.

I could change the tables to fit the existing codes, or ask for the server to branch on the table count. Neither is right. The tables already carry the full document, and the procedure is driven by @Task by design. So I switch each call to the member that names its real combination: ...Stavke, ...ZaglavljeStavkeLogAkcija, ...FizLiceZaglavljeStavkeLogAkcija, sp_wposInsertDokumentMpUVp_StavkaMpUVp, sp_PosInsertDokumentZaExportProfakturaStavka, sp_posAdministrativnaZabranaZaglavljeProfakturaFizLiceStavka, FiskalizujAvans and IskoristiAvans. The tables, the @TabelaN lists and the slot filling stay as they are. The comment on the proforma call for natural persons still holds, since it keeps a task separate from the other proforma path and its t1_int_9 ordinal layout.

Only the integer crosses the wire, so every member name is worth nothing unless its value in EpSignalAgentTaskType matches the server's switch. I still need to check that each of these members exists and carries the number the procedure expects. I also want to confirm that no other caller relied on the old members for header-only sends, because those must keep their codes.

The Ticket login method takes Albeno.Pos.SCO.Ticket today. The type now lives in Albeno.Pos, like PaymentSubmethod and ICardsServerResult, which other files already reference there. So the parameter becomes Albeno.Pos.Ticket. The body should not change. Its comment says it returns an Errors with the status, or with CONNECTION or LOGIN after an exception. Errors now carries those codes as constants next to SUCCESS, so I should check the body agrees with them. Callers of Ticket in the SCO code need a look so they pass the relocated type.

A test should fake the EpSignal transport and record what each method sends. For every method touched here, it should assert the @Task value and that the number of DataTables equals the number of @TabelaN entries, in order: two for most calls and three for the proforma ones. A further check should compare each of these enum values against the task numbers the server procedure handles, so a renumbered member fails loudly. The login path needs a smoke test proving that a successful row still fills the ticket and returns null.